The local `deck2ExtraDealIndex` in the pair-search code is misnamed. It holds the pyramid row depth of deck2's top card, which is what the comment above it says, but the name suggests a deal index. It should read as a row so the comparison against `maxRowIndex` is obvious. Behaviour must not change.

Right now the code adds `deck2.Index` and `deck2.TopCard.IndexInDeck` and stores the sum in `deck2ExtraDealIndex`. It compares that against `maxRowIndex`. If the sum is larger, it updates `maxRowIndex` and inserts a `CardsPair` of the two top cards at `cardsPairCount`. The comment right above already calls the sum the card's row depth, so "ExtraDealIndex" only confuses the reader. I am renaming the local to `deck2Row`, which matches `maxRowIndex` next to it. This is purely a rename. The arithmetic, the strict greater-than comparison and the insert position all stay the same.

I considered pulling the index-plus-depth sum into a shared helper. For this pass I keep it a rename, in line with the parallel renames elsewhere, for example `newN`/`n` becoming `row`/`maxRow` in the matching search. No behaviour changes, so existing pairing tests should still pass. A test worth having checks that the candidate lying lowest in the pyramid is the one ranked first.